The About dialog's website link is never tested. The test that opens the About window checks the product name, version, copyright, e-mail, the Gecko page and the title, but nothing checks that clicking the site link opens the right address. The test for the Contact menu item does verify what gets opened, but it builds its own fake xdg-open and edits PATH itself. That setup can't be reused, and it can leave behind a stale result file from an earlier run. I want both tests to check the exact address that gets opened, and to do it reliably.

Today only AjudaAbreOMenuEContatoAbreOEnderecoDeContato checks an opened address, and all the plumbing sits inside the test. It writes a shell script named xdg-open into a temp folder under ScanMailFb.Tests/bin. The script echoes its first argument into aberto.txt. The test then makes the script executable with chmod and puts the folder at the front of PATH. After clicking btnContato it waits up to 5000 ms for the file and compares the contents to the contact URL. The About test, which clicks btnSobre, never touches linkLabel1, so a broken site link would go unnoticed.

I want to move that fake-opener setup into the shared Ajuda helpers as a function that takes an action, runs it, and returns the address that was opened, or null if nothing came. That way the About test can click the link and the Contact test can click its button through the same code. Copying the block into the About test would double the PATH edits and the temp-file handling, and both copies would have the same flaws.

The move is also a chance to fix those flaws. The old code never deletes aberto.txt, so a file left from an earlier call makes the wait succeed right away with the wrong content. The helper should delete it first. The script writes straight to the final file, so a reader could see it existing but still empty. Writing to a .tmp file and renaming it with mv makes it appear only when complete. Each call would also prepend the folder to PATH again, so the helper should prepend it only when PATH doesn't already start with it. The helper's wait will use Espera with its default timeout, not the explicit 5000 ms. I still need to check what that default is. Once this is done the test file no longer needs System.Diagnostics, and the helper file gains System.Diagnostics and System.IO.

In the About test, the link click has to happen inside the AoAbrir callback, before Escape closes the form. I'll fire OnLinkClicked on linkLabel1 with its first link, keep the returned address, and assert it equals the site URL. The Contact test collapses to one assertion around the btnContato click. Both tests then pin down the exact address sent to xdg-open, not just that something was opened.